On the camera list page, Export writes the file to disk, but the download link for it never shows up: at the browser's next poll the link comes back still hidden, so the user can't fetch what was just exported. Once the file exists, the link should appear at the next poll. Components that change their CSS rules and then refresh should reach the browser with their current style, not an old one.

The export control on the camera list keeps its hyperlink hidden until a file has been written. After writing, it probably changes the link's CSS rules and calls `Refresh()` so browsers pick it up. `Refresh()` bumps `_version` and, when `SocketLinkEnabled` is set and the component is not disposed, calls `Socket.Refresh()`. It never recomputes the style. So the component is re-sent at the next poll, but with the style computed before the rules changed, and that style still hides the link. The rule change is real but never reaches the browser.

I could call `CSSUpdate()` inside the export control after it edits the link's rules. That fixes only this one caller, and any other component that edits rules and then refreshes would hit the same trap. The doc comment on `Refresh()` already promises that every browser gets the component again. Making that include "with its style as its CSS rules are now" puts the guarantee where callers already expect it. So `Refresh()` should call `CSSUpdate()` before incrementing the version, so the version bump always matches a fresh style. I still need to check that `CSSUpdate()` is cheap enough to run on every refresh, and that running it before the `IsDisposed` check does no harm for disposed components.

The test should follow the real flow. Render the control once, click the export button through `IndexAjax_UpdateRequestedByID`, and wait until the button is enabled again. Then check that the file contains the camera name and run a poll through `IndexAjax_UpdateIfNecessary`. The JSON entry for the link's ID must not contain "display" in its data. The test deletes the file afterwards.